Several scripts carry casts that add nothing: typed component lookups and typed list indexing wrapped in "as" casts, and screen dimensions cast to float where float arithmetic already promotes them. These clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In TrackingLostBehaviour's message-transition coroutine, the start value passed to Helper.TransitionValue is written as (float)-Screen.height. The next argument, Screen.height * 0.5f, is already a float without any cast. The start value probably only needs to be a float. If the parameter is a float, the int converts implicitly and the cast is noise. The same pattern shows up elsewhere. There are "as ForceImparterBehaviour" and "as LineRenderer" casts after generic GetComponent calls that already return that type. There are "as MenuItemBehaviour" casts on menuItems[i], which is probably a typed list, since the assignment has to compile without the cast. And there is (float)Screen.width inside an expression that already multiplies by 1.5f.

The one thing to confirm is the TransitionValue signature. If it had an int overload, dropping the cast would pick a different method. I'll check that before removing it. I'm keeping the negation as written. A test should pin down that the caption still slides in from one screen height off-screen to the middle of the screen.